The Elrilia search sheets (accounts, e-bill alerts, add funds) need to hand their view model the sheet's list and search input. They also need a close command that hides the sheet and closes its page. Today the shared sheet page base does neither. It cannot run set-up once its binding context arrives, and it exposes no way to close the sheet from outside, so these sheets cannot be wired up.

The sheet page class exposes pass-through properties such as HorizontalOptions onto SheetView. It has an internal CloseSheet, but nothing an outside control like the Elrilia sheet animation's close command can call. The search sheets build their input and item container in InitializeComponent. That probably runs before a view model is assigned, so they need a hook that gives them the view model once it exists, both as an object and as dynamic for wiring handlers loosely. I'm adding SetBindingContext. It runs the set-up at once if BindingContext is already set. Otherwise it subscribes to BindingContextChanged and runs the set-up on the first non-null context, then unsubscribes so the set-up runs only once.

Changes that reset the context to null are skipped. I'm also adding CloseSheetPage as a public wrapper over CloseSheet, for SheetCloseCommand. Tests should cover both timings of the set-up, that it runs exactly once, and that a null context is ignored.